The planning client's response types now carry their identifiers as strings: attribute, dimension, secured-dimension and value ids. The reporting adapter that builds the attribute tree, and its sibling adapters, still expect integers, so they no longer build. Reporting identities, element ids and the secured-attribute flags must stay integer-based, so existing reports, lookups and uncategorized element ids keep resolving exactly as before. The adapter should read the new string ids and produce the same tree, the same defaults and the same skipped dimension attributes as it does today.

Today the attribute tree builder treats every identifier from the planning API as an int. It collects secured attribute ids into a HashSet<int> from GetSecuredDimensions, keyed only on entries whose DimensionType is Attribute. For dimension attributes it looks up apiAttribute.DimensionId in a dimensionGroups dictionary and in a lazily fetched Dictionary of dimensions built with ToDictionary(d => d.Id). When the dimension is not in that lookup, the attribute is dropped together with all its values. Otherwise it creates a group node and caches it under the dimension id. AddAttributeNodes builds a PlanningElementTypeIdentity from apiAttribute.Id and passes that id down to AddChildren. There, uncategorized values get an element id from GetUncategorizedElementId over the attribute id and the value id.

The need comes from the client library. Id, DimensionId and the value Id are now strings on Attribute, Dimension, SecuredDimension and the attribute values, so every comparison, dictionary key and constructor call in this builder is a type mismatch. Everything downstream of the adapter still needs ints: PlanningElementTypeIdentity, the element constructors, GetUncategorizedElementId, and the int-keyed dictionaries. I would rather not push strings through the reporting model. That would ripple into identity equality, the uncategorized id arithmetic and whatever persists these identities.

So I convert at the boundary. Wherever a client id is read, I parse it to an int with the shared ParseAsInt extension from ElvaVio.Common. The sibling adapters get the same treatment: the dimension tree builder, the secured-dimension/attribute-type helper and the response value data. Converting at each read site keeps each method's signature and its internal int dictionaries unchanged. For dimension attributes, I parse DimensionId once for each of the three uses: the dimensionGroups probe, the dimensions lookup and the Add. Parsing is cheap, and keeping the calls inline keeps the change mechanical. A local variable would be a reasonable tidy-up, but it is not needed.

Edge cases I need to think about. First, I need to check what ParseAsInt does with an empty, null or non-numeric string. It probably throws, which would abort tree building rather than skip one attribute. I want to confirm that this is the intended failure mode and not a silent zero that collides with real ids. Second, ToDictionary on the dimensions, and on attribute types in the helper, already throws on duplicate ids. Textually distinct strings like "7" and "07" would now collapse to the same int and trigger that throw, so I should make sure the API never sends such forms. Third, the lazy dimension lookup returns an empty map when there is no response. That path is untouched, so dimension attributes are still all skipped there.

Other pieces need to change too. Files that start calling the extension need the ElvaVio.Common using; I need to check whether this file already has it. In the response value data, the filter coordinates' EntityId also becomes a string. There the lookup moves from keying on the CorrelationId string to keying on ReportElementCriteria itself, so the criteria type's equality and hashing need a look. Any other consumers of these client types elsewhere in the project probably need the same conversion.

A test should feed string ids through the builder and pin down several things. Identities and uncategorized element ids must match what the integer ids produced before. An attribute whose id appears among the secured Attribute entries must get the secured flag on its element type and on its top-level values only. A dimension attribute whose DimensionId is missing from the dimension lookup must be skipped with its values. Two attributes on the same dimension must share one group node. A malformed id should have its behaviour pinned once I know what the parser does.